When a sender is waiting for the receiver to accept or reject a file, cancelling the send does nothing. The send hangs until the peer answers or closes the connection. Also, when a received file is reported as saved, it may not yet be fully written to disk, so its recorded size can be wrong. Cancelling should end the wait promptly, and a saved file should be complete when announced.

After the sender enters the WaitingConfirm state, it calls stream.ReadByte(). That call is synchronous and takes no token, so cancelling through _cts (either the caller's token or Stop) cannot interrupt it. It blocks until the peer sends a byte or closes. I will switch to ReadAsync with _cts.Token on a one-byte buffer. If the read returns anything other than 1 byte, I map it to -1, so the existing rule still holds: any value other than 0x01 counts as a rejection. On cancellation, ReadAsync probably throws OperationCanceledException. I still need to check that the surrounding catch handles it cleanly rather than reporting an error.

On the receiving side, State = Success and the "FILE_SAVED|" message are sent while fs is still open. Buffered bytes may not be flushed yet, so anyone reading the file's length at that moment can see it short. Closing fs before reporting success fixes this, and the later dispose stays harmless. Tests should check two things. First, the file size at FILE_SAVED equals the full length, 300,000 bytes in the duplicate-name case. Second, a sender stuck on an unanswered request finishes shortly after its token is cancelled, and no file appears in the receiver's directory.